Part classes refer to a model block by name, but the block registered under that name holds no geometry, so parts made from an STL model draw nothing. A reopened project also keeps only that name. The model should be read from the named file when the block is registered, so the parts show their shape and a reloaded project shows them again.

Today CModelBlock stores the name and, when the viewport has no block under that name yet, adds itself to vp.Blocks as an empty block. Nothing reads geometry into it, so every part that refers to the name renders as nothing. The part class form now treats the name as the path of an STL file, opened from disk or taken from the part library, and it measures the model's box. So the block itself is the natural place to load the file: it already runs exactly once per name, and a project that keeps only the name rebuilds the geometry through the same path.

I'll check File.Exists first. A name that isn't a file keeps the old behaviour of an empty block rather than throwing. Then ReadSTL runs DoWork and its entities are added to the block. A block whose name is already registered is not read again. A test should make a class from an STL and from the library, then check the resulting bounding box.